Module1's helpers have unclear, cryptic names. `cel` fills a NumericUpDown from a stored value, and `ddd` toggles the gyro. Every form that loads settings calls them, so readers cannot tell what they do without opening Module1. They should be renamed to say what they do, and behaviour should not change.

Across the forms, each load routine pushes stored values into NumericUpDown controls through `Module1.cel`. Here that covers the contact parameters mu, bounce, bounce_vel, kk and cc, and elsewhere camera range, light, joint limits, gains and motion times. The gyro checkboxes call `Module1.ddd`. The names say nothing about intent. The call sites imply that `cel` sets a control's value within its limits, probably clamped to Minimum and Maximum. Otherwise the gyro-gain setup would not set Minimum and Maximum just before calling it.

I am renaming rather than wrapping. Keeping the old names as aliases would leave two spellings to maintain. The rename has to reach every caller at once, including files I have not opened yet, or the build breaks. So I will search the whole project for `cel(` and `ddd(`. A test should confirm that out-of-range values still end up at the control's limits, exactly as before.